When a tag is read on an antenna number above the supported range, the reader table code indexes its antenna columns with the raw antenna value rather than the capped one. This can land in the wrong column or go out of bounds. Antenna counts should always go to a valid column.

The row-building code already works out a capped antenna index, _ant. The counting paths ignore it, though. When a new row is made, every column from 8 + 0 through 8 + 16 is zeroed, and then the column at 8 + Convert.ToInt32(ant) is set to "1". When an existing row is updated, that same raw index is read and incremented. Column 25 holds the string from GetAntString, so a raw ant value high enough would overwrite or corrupt that summary column, or go past the end of the row. The inline comment even says the write uses the raw value rather than the capped one.

The simplest fix is to index with _ant in both the insert and update branches. That keeps the two paths consistent and reuses the capping logic that already exists, rather than adding a second bounds check. I still need to look at how _ant is computed, to confirm its range keeps 8 + _ant within the zeroed columns and below 25. A test should feed an out-of-range antenna number twice and check that the count lands in the capped column and that column 25 stays intact.